The PDU driver's logging calls are cluttered. The exception handlers in the read, write and poll paths wrap a single message argument in an explicit object array, and a sibling file passes its Logger a cast null stream. This makes routine logging noisy to read and maintain. Tidy these up without changing what gets logged.

The catch blocks in the read, write and poll paths each call Log with a format string and a hand-built object array holding e.ToString(). If Log's trailing parameter is probably a params object[], the compiler builds that array itself. Passing the string directly then reaches the same overload and produces the same "Read Exception: {0}" style output. The explicit array is only noise. I still need to confirm Log's signature, because a string argument must not bind to some other overload. For the format, a plain string under params is wrapped as one element, which is what I want.

The companion file follows the same idea. It constructs the Logger with a (StreamWriter) null cast, which suggests the cast was once needed to pick a constructor. Dropping it is fine only if there is no longer an ambiguity. If Logger has several constructors whose first parameters are unrelated reference types, null becomes ambiguous and the code won't compile, so I have to check that. Once the cast goes, the System.IO import is probably unused and can go too. A test should check that a thrown exception during a read, write or poll still logs the full exception text through the expected format.